The helper that standardizes a 2x2 block into real Schur form is exposed as `StandardizeBlock`. Callers in the block solver and the schedule planner use that name. The wanted outcome is for the method to be called `Standardize` everywhere, so the API reads consistently. Every existing call should build and behave exactly as before, with the same arguments, results and rotation outputs.

BlockSolver2 calls `this.columnIndex.StandardizeBlock` in two places. The first is where it builds a pair of shifts from `aa`, `bb = ss`, `cc = -0.4375 * ss` and `dd = aa`. The second is where it takes the trailing 2x2 from `h` around `kbot` and writes eigenvalue parts into `wr`/`wi` at `kbot - 1` and `kbot`. SchedulePlanner makes the same kind of call on `t` and `sr`/`si`, then steps `i -= 2`. In each call the member name is the only thing I'm changing. The ten ref arguments and their order stay exactly the same, including the index arithmetic with `wrBase`, `wiBase`, `srOff` and `siOff`.

I'm doing a straight rename rather than keeping an alias next to it. I think a duplicate name would probably leave the API inconsistent again over time, though I still need to confirm there is no reason to keep the old one. Before settling on that, I'll search the whole project for any other `StandardizeBlock` callers and for the declaration itself, so nothing is left pointing at a missing member. Since behaviour should not change, the existing eigenvalue and Schur-form tests should still pass untouched. A focused test could check that a known 2x2 block with complex eigenvalues gives the same `wr`/`wi` pair and `cs`/`sn` rotation through the renamed method.